When a block reference is turned out of the drawing plane, for example a bend rolled about its leg so that its normal is no longer the Z axis, object snap on it offers the wrong points. The snap points do not match where the block's point and line ends actually lie in the drawing. They appear shifted into some other plane. The snap points of such a tilted part should be exactly where its geometry sits in world coordinates, the same as the exploded entities. That way users can snap reliably to rotated bends and other parts that are not flat.

The snap-info routine for block references explodes the reference. For each DBPoint it adds the position to result.SnapPoints, and for each Line it adds the start and end points. Before adding each point it transforms it by Matrix3d.WorldToPlane(_br.Normal). Explode already returns entities in world coordinates, with the block's insertion, rotation and normal applied. The extra transform maps those world points into the plane of the block's normal a second time. For a reference lying flat with normal Z that transform probably changes little, which is why the existing checks around the reference at 5150 still pass. For a reference whose normal is the X axis the points land in a different place from the geometry. So the fix is to add the exploded positions unchanged.

I could instead keep the transform and try to correct it with the inverse matrix or with the block's full BlockTransform. But that only undoes work Explode has already done, and it risks a double rotation in other orientations. Using the exploded points directly is simpler, and it is correct for any normal. I still want to look at whether any caller expects snap points in plane coordinates, for instance the glyph or the osnap override that consumes SnapInfoBlockReference. The glyph test at 5150 should keep working.

The test inserts the same block at 5400,0,0 with Normal set to Vector3d.XAxis. It explodes it independently and asks for snap info near 5400,0,1. It asserts that the first snap point equals the exploded DBPoint's position and that the third equals the exploded line's end point. It also pins that third point to the absolute location 5400,0,50, so the test does not merely compare the method with itself through Explode. I am also removing the leftover Scratch test. It only printed dumps and asserted nothing.